The sense meter label reads backwards. With 3 of 10 sense it shows "10/3" instead of "3/10", even though the bar itself is drawn correctly. The label should put the current sense level first and the maximum second, so players can read their progress at a glance.

The refresh in the sense component works out senNext as senseLevel divided by maxSense and sizes CanvasSenseBar to senNext times 250 wide by 12 high. At 3 of 10 that gives 75, which is right. The text line right after it joins maxSense, "/", senseLevel, so the label shows the maximum first. The fix is only to swap the two operands so CanvasSenseText reads senseLevel + "/" + maxSense. The bar math is correct and I leave it alone. I also don't want to reuse senNext or format a percentage, because the label should keep showing raw counts.

The existing sense test calls SetActive(false) and then SetActive(true) on CanvasSense with a level of 3 of 10. It checks that the bar is 75 wide, and it expects the text "10/3". That expectation captured the bug, so it needs to change to "3/10" while the width check stays the same. Equal values, such as a full meter, look the same either way. The 3/10 case is what pins the order down.